Night cold and the held map go wrong as soon as more than one knight is in the room. The cold should hit the local player with one blow of 5 however many knights have joined, and with the map out (slot 3) the mouse should move the map's finger and leave the camera still, even after another knight joins. Today it only behaves with a single player.

Every player built from the prefab gets its own "Map" child carrying MapHandler under the CameraPivot head, and its own "Cold" child carrying a PostProcessVolume and ColdHandler. Both are local-player concerns, so one copy per knight is wrong. The cold is most likely applied once per handler, so each extra knight adds another hit. MapHandler is reached through MapHandler.instance, so a second knight's prefab probably takes over that reference and the local player's look goes back to the camera. The fix is to stop building either object in the player prefab. That also drops the PostProcessing using and the map mention in the head comment.

I could have kept them on the prefab and switched them off for remote players. But the local-only pieces already live in scene and HUD setup, so it is cleaner to build each one once there. The cold object goes at the end of the LevelScene day-cycle setup, as a plain GameObject with PostProcessVolume and ColdHandler. The map goes under the HUD's HoldingMotion on the camera, next to the other held-item motion.

The tests should cover both cases with another knight present. For the map: press Alpha4, add a mate, move Mouse X, then check that cameraRot.x has not changed and MapHandler.instance.fingerPos.x is above zero. For the cold: at night, 1.3 s out of town should take exactly 5 off health, not just "some".